In EffectSystem, the field that holds the small-reward effect prefab carries a pinyin name, "LiHe", while the other fields use English names. Rename it to a clear English name so the code reads consistently. The effect's behaviour, its prefab file and its pool key must not change.

EffectSystem keeps one private GameObject field per effect prefab, such as LevelUpEffectPrefab and BombEffectPrefab. The small-reward field is called LiHeEffectPrefab, a pinyin transliteration of 礼盒 (gift box), which readers who don't know it can't interpret. Initialize loads it from path plus "effect_lihe" and registers it in prefabDic under "effect_lihe". I'm renaming the field to GiftBoxEffectPrefab and updating the two places in Initialize that use it.

I'm deliberately leaving the "effect_lihe" string alone. It is both the resource file name passed to Resources.Load and the pooling key in prefabDic. Renaming it would mean renaming the asset and probably changing every caller that requests the effect by that key, which is a much bigger and riskier change. The field is private, so no other file should reference it, but I'll still search the class for any other uses. I'll run a quick check that the gift-box effect still spawns from the pool under "effect_lihe" to confirm nothing changed in behaviour.